If the server can't be reached while I'm choosing a game to claim a Stamper reward from the stamp card, the connection-error popup should leave the game page in reward mode. Retrying should still claim the reward, and cancelling should take me back to the stamp card, not strand me elsewhere.

From the stamp card, tapping RewardButton and confirming opens UIGamePage in reward mode. Its header reads "เลือกเกมที่ต้องการรับรางวัล Stamper" and the Warning element is hidden. When the game list request fails, the app shows the "เกิดปัญหาในการเชื่อมต่อ" popup with retry and cancel. I suspect the failure path rebuilds the page or the retry action without the reward context. That would flip the header and Warning back to the ordinary game list. Cancel also probably sends the user somewhere other than the page they came from. The fix should carry the reward mode through the error handling, so both retry and cancel know where the user came from. Patching the header after the popup appears would not do that.

The test should stop the server after opening the stamp card, so only the game list fetch fails. It should then check the popup text, the reward header, the hidden Warning, and that Popup/Multiple/CancelButton lands on UIStampPage. Pages and the popup fade in, so Tap has to wait until the button can actually be tapped instead of failing on the first try.